Customers have no article page yet. They need to see the articles of a chosen category at a chosen location, with that location's price, and add them to the cart. Admins need a list of every article that opens the same article dialog SettingsAdmin already provides.

SettingsAdmin already owns the article dialog. Its fields, reads, save and delete go through the injected ArticleService, and it asks for confirmations through IMessageBoxService. The new Article form in Shared.Pages.Forms derives from SettingsAdmin so it can reuse that logic instead of copying it. Because _articleService and MessageBoxService are private, the derived class cannot reach them. I make just those two protected. The other injected services, such as _categoryService, _toastService and _dam, stay private, which keeps the widened surface small. The alternative is to re-inject the services in the subclass. That would give the derived form its own property that hides the base one, which is easy to confuse.

The derived form also reads list_article, so that member probably needs a look too. A test should drive a user through picking a location, adding the article and ordering. It should check that the location-specific price is used and that the order is written.